The frame chunking and reassembly code, the result page text builder and the result report validation are hard to review. Most locals are single letters (m, w, b, n, p, i, o, x), the same letter means different things in different places, and one bound is written as a bare ten-digit number. Reviewers have to work out from context what each variable holds. I want these sections to read clearly, with each name saying what its value is and the upper bound for delivered and damage values written as an obvious name. Wire format, validation results and displayed text must not change at all.

Today the splitting routine in Frames loops over chunks. For each one it opens a MemoryStream called m and a BinaryWriter called w. It writes Magic, the ASCII id bytes, count, the chunk index i and the total length, then n payload bytes, and yields m.ToArray(). The receiving side rejects packets outside 49 to ChunkBytes + 48 bytes. It reads the header through a BinaryReader called b and validates id, length, count and index against MaxBytes and MaxChunks. It keeps a Pending called p per sender-prefixed key, fills p.Parts[i], and once all parts are in, copies them with cursor o over items x into a buffer called value and decodes that as strict UTF-8.

The problem is readability. The letters overlap badly. b is a BinaryReader in one class and a StringBuilder in ResultPages. n is a chunk size in one place and a running rank in another. value holds raw bytes, not a decoded value. In ResultReports, the 2147483647 on Delivered and Damage only reads as "fits in an int" once you count digits.

I am going to rename and nothing else. stream and writer replace m and w, and size replaces n. reader replaces b, index replaces the parsed i, and message replaces p. data, offset and chunk replace value, o and x, and builder and rank replace b and n in the page text. The literal becomes int.MaxValue. I could go further and pull header parsing into a helper or a struct, since the long validation condition invites it. That would change code shape in a routine where the order of checks matters. Stale purging comes first, then size, magic, header fields, the completed set, per-sender limits, header agreement and duplicate detection. Keeping the statements exactly where they are makes the change easy to verify as behaviour-neutral. The loop variable i in the splitting routine stays, because there it is a plain loop counter.

Scoping needs care. In the receiving method, data must not collide with any parameter or outer local. The visible parameters are probably packet, sender and now, and the field names are pending, completed, MaxBytes and MaxChunks. I still need to check the full signature. message must not shadow anything in the enclosing class, and chunk is fresh. In the splitting routine data is already the parameter, so size is the right name for the per-chunk byte count. For the bound, int.MaxValue is a constant equal to 2147483647, so the relational patterns stay legal and compare the same value whatever numeric type Delivered and Damage have.

Other files get the same treatment. The hashing helpers, the loadout builder, the checkpoint inflation loop and restore, and the hunt counting all get descriptive locals. The score code also stops repeating MaximumSafetyPoints / 40 and uses a named per-weight cosmetic constant. Any comments that mention old letters need a check so they don't refer to names that no longer exist. The comments here speak in terms of behaviour, so they should stand.

Tests should pin down identical behaviour. Split output for a payload that spans several chunks, with a short last chunk, should match the expected bytes exactly. Reassembly should return the string only on the final chunk and return null for a repeated chunk, for a resend after completion, and for a header that disagrees with the first chunk. That last case should also drop the pending entry. The ResultPages text for a sample with and without a team number should stay the same, including rank numbering from First + 1. A report with Delivered or Damage exactly at int.MaxValue should still pass validation, and one just above should fail if the field type can hold it.